The pan, tilt and zoom fields in the camera toolbar accept any text. If someone clears one of them or types something that is not a number, the matching button crashes: converting the field's value to a number throws. Nothing stops values the camera cannot use either, such as a pan above 360, a tilt above 90 or a zoom outside 1 to 30. I want these three fields to accept only numbers in the camera's range. Zoom should take whole numbers only. Pressing the buttons should then never fail on bad input.

Right now `barEdit_c_panangle`, `barEdit_c_Titlangle` and `barEdit_c_zoom` all share `repositoryItemTextEdit1`, a plain text editor. Their `EditValue` starts as the string "0", "0" and "1". The click handlers in the form's code read these with `Convert.ToDouble(...EditValue)` and pass the result to the camera, for example `hc.SetHorAngle(pan_angle)` for pan. The comment above the pan handler already admits the weakness. An empty or non-numeric value makes `Convert` throw, and the tilt and zoom handlers have the same problem.

The cause is that the editor puts no limit on what the user types. I could fix this in the handlers with `double.TryParse` plus range checks and a message. But that would have to be written three times, and the user would still be able to type garbage and only learn about it on click. The designer already uses `RepositoryItemSpinEdit` (`repositoryItemSpinEdit1` and `repositoryItemSpinEdit2`), so constraining input at the editor fits the existing pattern. It also gives the user arrows and clamping for free. I'll leave the handlers' conversion code alone.

Each field needs different bounds, so I need three separate spin repository items rather than one shared one. `repositoryItemSpinEdit3` is for pan, with one decimal place and `MaxValue` 360. `repositoryItemSpinEdit4` is for tilt, with one decimal place and `MaxValue` 90. `repositoryItemSpinEdit5` is for zoom, with `MinValue` 1 and `MaxValue` 30 and no decimal places set, so it stays whole numbers. I don't set `MinValue` for pan or tilt, so they keep the spin editor's default minimum, which is probably 0. I still need to confirm that the camera never needs a negative tilt. Each item gets a field declaration and an instantiation next to the existing spin edits, and the three bar edits point at the new items.

There is more wiring to check. Repository items normally also have to be registered in the bar manager's `RepositoryItems` collection and included in any `BeginInit`/`EndInit` calls in this designer file. I need to make sure those entries exist for the three new items. `repositoryItemTextEdit1` stays declared. It is probably still used by other bar edits, and that needs a look before anyone considers removing it. The comment on `barButtonItem15_ItemClick_1` should be updated to say the spin editors only hold in-range numbers and that zoom is whole numbers.

Some edge cases need attention. The initial `EditValue` stays a string ("0", "0", "1"). The spin editor probably coerces that to a decimal, but I should check that it displays correctly and doesn't reset. After editing, `EditValue` will likely be a `decimal`, which `Convert.ToDouble` handles. If a user clears the field, the spin editor should keep a numeric value rather than null. That behaviour is worth checking, because a null value would make `Convert.ToDouble` return 0, which is outside the zoom range. Typing a value beyond the maximum should clamp or be rejected, not reach the camera. Pan with one decimal place means a value like 12.34 gets rounded before it is sent.

A test should pin down several things. Each of the three fields rejects or clamps out-of-range input: above 360 for pan, above 90 for tilt, below 1 or above 30 for zoom. Zoom refuses fractions. Pressing pan, tilt or zoom after clearing or mistyping the field does not throw and sends a value within range. The initial values still appear as 0, 0 and 1.